The check that decides whether an assessment can be sent over the network looks only at the sending user. An assessment addressed to receivers that are not set up still passes, so a send that cannot complete is let through. The check should also confirm the receivers are configured.

At the moment the public check returns only SenderConfigured(sendingUser, persistence), so the receiver side is never consulted. A RecieversConfigured helper already exists further down in the same class. It builds a parameterised where clause over assessmentBeingSent.NetworkDestination. However, each parameter value is set to the destination entry itself, while the query expects a location value. NetworkDestination now holds richer entries rather than bare locations, so the helper has to pass each entry's ToLocation. I'll chain the receiver check after the sender check with &&. That keeps the existing order and short-circuits when the sender fails.

There is one edge case: an empty NetworkDestination list. The helper appends ", " per destination and then trims two characters off the end, so with no destinations it would probably produce a malformed clause. For that reason I skip the receiver check when Count is 0 and treat it as passing. Tests should cover four cases: sender unconfigured, receivers missing, an empty destination list, and everything configured.